On the recharge screen, pressing the confirm button ignores the package the player picked. It always asks the server to recharge package 1 and never goes through the SMS billing step. Confirming should bill and record the package the player actually selected.

Right now the ButtonPress case calls RequestRechargeFromServer directly. That method sends the "recharge" extension request with id hard-coded to 1. The billing code in OnSendSMS builds the code string from the selected RechargeSMS's uId, increments UserData.BillingNum and logs the code, but it is never reached from this button. So no billing is counted, and the server always hears about the first package. I'll point ButtonPress at OnSendSMS and have that routine call RequestRechargeFromServer once it has built the code. The id will come from sms.GetComponent<RechargeSMS>().id rather than a constant, so the server order matches the package on screen. I prefer this to keeping a separate server-only path, because the SMS step and the server order should always happen together.

For a test: open the recharge scene and pick a package other than the first. After pressing, the logged code should carry that package, BillingNum should be 1, and the server should record that package's id. The server reply to a refused order, such as a full team, still needs a look. OnSendSMS probably has to stop before counting billing in that case, so a test should check that BillingNum stays 0 and no order is recorded. The pay info text from ShowSMSText also has to actually appear on screen.